When the server answers with a failure body that isn't JSON, or is JSON without the expected "errors" layout, the error-handling path throws while parsing instead of reporting the failure. The user should get the generic failure message in that case, not a crash.

Right now, when total_size is positive, the code decodes the buffer as UTF-8 and hands it straight to JObject.Parse. It then walks "errors", taking each property's value through error.First and adding every message to error_list. If the body is an HTML error page or plain text, Parse throws. If it is JSON but "errors" is missing or holds something other than arrays of strings, the walk throws too. Either way we leave the failure branch and never reach the check on error_list.Count, so the fallback text below is never shown.

I'll declare error_list before the parsing and wrap both the parse and the traversal in one try with a catch for Exception that swallows the error. An empty list then falls through to the existing generic-failure text. I'd rather not add a separate shape check on each step, because the catch covers malformed JSON and unexpected structure together. One edge case: messages collected before an exception stay in the list, so a half-parsed body still shows what was read. Tests should feed a non-JSON body, JSON without "errors", and a well-formed errors object, and check the resulting message in each case.